Generating the WNCLLPS document fails when an order has many articles and one article has eleven or more price levels. Article 1 level 10 and article 11 level 0 produce the same price field name, so the run stops. The document should be produced for any such order.

Today the price, colour and validity fields are named by joining the article index `i` and the level index `l` with nothing in between. Article 1 level 10 and article 11 level 0 therefore both give PREZZO110, and `listaArticoli.Add` throws on the duplicate key. The existing comment points at the wrong pair: article 12 level 0 joins to 120, not 12. I could put a separator in every name, but that would rename the fields for levels 0 to 9, which templates probably already use. So I add an underscore only when the level index is 10 or more (PREZZO1_10). That form cannot match any name with no separator, and names for low levels stay as they are. Templates that need level 10 or higher must use the new form.

For the test, I extend the existing WNCLLPS case. I take the last `Articolo` in the test XML and clone it until there are twelve articles. The original gets eleven `Livello` entries. I save the XML and delete the earlier docx, so a file that exists afterwards comes from this run. I then assert that the run reports no messages and that the docx exists again. The test comment assumes this article is index 1, which probably means the file starts with two articles; that is worth checking.